The Z test classes in this library no longer build against the current relay framework. The framework renamed the optional parameters on its unit-adding helpers and on the result graph constructor, and XrioData is no longer imported the way these files expect. The tests need to compile again and behave exactly as before. The zone form, short-circuit current and time units must still be derived from the same settings, and the characteristic graph must keep its R/X axes in ohms with the Z/Ψ alternate labels. Otherwise these tests cannot ship with the framework update.

Today this test adds its parameters through `AddUnit` and `AddNumericUnit`, and some calls pass the derivation expression by name as `formula:`. The zone form is bound to `{[@]Settings.ZoneForm}`. The no-load and pause times follow `Parameters.TNL` and `Parameters.TPause`. The short-circuit time is `1.2*{[@]Settings.Toperate}+0.1`. The result graph is built as a `ResultMultiGraphUnit` with `xAlternateMagnitude`, `xAlternateMeasure`, `yAlternateMagnitude` and `yAlternateMeasure`, set to "R"/"X" and `Measure.Ohms`. The file also brings in `Frameworks.Relay.Models.Xrio.XrioData` as an ordinary namespace import.

The framework has moved on. The formula argument on these helpers is now `derivedFormula`, and sibling files also used `formulaIn` for the same thing. The boolean that kept a derived unit active is now `stayActiveOnDerived`. The graph constructor's axis arguments are now `descriptionX`, `measureX`, `descriptionY` and `measureY`. XrioData probably became a type whose members these tests use, so it needs `using static` rather than a namespace using. Every named argument that uses an old name is now a compile error, so the fix is mechanical, but it touches many calls.

I am keeping named arguments and only updating the names. I could switch to positional arguments so future renames don't matter. That is fragile, though: these helpers have several optional nullable parameters in a row, as the `_Ikz` call with its explicit `null` before the formula shows. A positional slip could silently bind a formula to the wrong slot and still compile. Named arguments fail loudly on the next rename, which is what I want. The `_Ikz` line is already positional and stays as it is. The property accesses `XAlternateMeasureData` and `YAlternateMeasureData` after the constructor call are not part of the rename, so the post-construction relabelling to "Z" and "Ψ" and the ohm measure assignments stay untouched.

While I'm in the imports, I'll drop `using Collections.ObjectModel;`, which looks unused here. I still need to confirm that nothing in the file relies on a collection type from that namespace before I remove it. The same rename has to be applied to the sibling Z test classes. That covers `formulaIn` in one, `derivedValue` to `stayActiveOnDerived` in another, and the `isEditable` argument on the `LibraryFactory` helpers, which becomes `isActive` there. It also includes removing a stray `DalriRex.Widgets` using in another file. The remaining test files that call these helpers probably need the same sweep.

Since nothing is meant to change in behaviour, a test should pin the derived values and graph setup rather than the names. With Toperate at 0.5, the short-circuit time should still come out at 0.7. The zone form, TNL and TPause units should still mirror their sources. The graph unit should report R and X in ohms, with the alternate descriptions Z and Ψ. A clean build of the whole test library is the first check, since any missed old-style argument name will show up there.